In the selected-spectra grid, the column index constants and the parameter names on the row-populating methods don't describe what the columns actually hold. The column at index 3 shows the wavelength (λ in nm) but is called "provider". Index 4 holds the ε or quantum-yield value but is called "conc". Index 0 holds the clickable "List" cell but is called "symbol". Only a comment on the constants explains the mismatch. I want the names to say what each column holds, with no change in grid layout or behaviour, so the code stops misleading whoever edits it next.

Today `PopulateDataFile` has two overloads. The six-argument one takes `provider` and `conc` and writes them into `TableTemplate.SPECprovider` (3) and `SPECconc` (4). The four-argument one writes `provider` into index 3. Both then loop over every row to set the "Remove" header letter and put "List" into `SPECsymbol` (0). The callers show what the values really are. The form's six-argument `AddToSelectedSpecForm` already passes `wave` and `EorQYvalue` into this method. The main form passes a variable called `maxcol`, which holds `spec.fWavelength` for "Abs" spectra and is empty otherwise. So "provider" is really a wavelength and "conc" is really ε or QY. The only thing tying the name to the meaning is the comment that index 3 is the λ column.

I could just strengthen that comment. But the mismatch sits in the identifiers themselves, and they appear in the click handler and in every call site. A comment doesn't fix a name that says the wrong thing everywhere it is used. So I'll rename the constants to `SPECdata`, `SPECwavelength` and `SPECepsilonOrQY`, and keep their integer values exactly as they are. Once the names say what the columns hold, that comment becomes redundant and can shrink to just the ordering note. In this method I'll rename the parameters to `wave` and `EorQYvalue`, matching the form's overload. `solvent`, `type`, `name`, `color` and the header-sizing code stay as they are.

Other code has to follow. The constants file needs the renames. The form's four-argument `AddToSelectedSpecForm` should use `wave`. The cell-click check against the "List" column has to use `SPECdata`. I'll also rename the main form's `maxcol` locals to `maxwavelength` for consistency. Any other reference to the old constant names will fail to compile, which makes stragglers easy to find. The summary on the four-argument overload still mentions "concentration" and probably needs a look as well.

Since the indices don't move, a test should pin down that nothing visible changes. After each overload runs, the wavelength string should be in column 3, the ε/QY string in column 4 for the six-argument form, and "List" in column 0 of every row. Clicking column 0 should still open the data list.